The builder for the Options and Episodes menu scenes has grown hard to read. Some statements run far past a normal line width. One generic list type is written out with its full namespace. Two nearly identical inline lambdas switch between the episode list and the special stories list. The rule for which episodes count as "special" is written twice: once in the menu's own setting and once as a bare 8 in the building loop. I want the builder tidied so it reads cleanly and the panel split follows the menu's setting, with no change to what players see.

The Episodes builder creates a SelectDefaultEpisodeMenuItem and sets `list.specialEpisodesBeginAt = 8`. Then, in the loop over episodes 1 to 9, it picks the parent panel with `n < 8`. The result is correct today, but the same boundary exists in two places. If someone later moves the start of the special episodes, the menu component and the panels it finds its buttons under would disagree. That mismatch is the one real hazard here. Everything else is readability.

I will compute the parent once, as a Transform taken from `n < list.specialEpisodesBeginAt ? episodesPanel : specialPanel`. Then I pass that to `Ui.Add<EpisodeAvailabilityDisplay>`. This also splits a very long line into two readable ones. The field is assigned before the loop, so reading it inside the loop gives 8, exactly as now. Episodes 1 through 7 stay in "Episode List Panel" and 8 and 9 stay in "Special Stories Panel". The comparison stays strictly less-than, so episode 8 still lands in the special panel.

The Episode List and Special Stories buttons each carry a lambda that turns one panel on and the other off, written in braces on one line. I will add a small static helper to MenuScenes that takes the panel to show and the panel to hide, and call it from both buttons. The captured panel objects are the same ones as before, so the behaviour is unchanged. The special panel is still created with the extra `false` argument to `Ui.Node`, which probably means it starts hidden until its button is pressed. A shared helper puts the argument order in one place, so the two buttons cannot drift apart. I prefer this to keeping two hand-written bodies.

The rest is formatting. I will add `using System.Collections.Generic;` and write `new List<Button>()` instead of the fully qualified name. In the Options builder, I will break the `tabs.tabButtons` array initialiser over several lines, one button per line. The long credits string passed to `Ui.Label` moves to a continuation line. Its text, the tab indices passed to `SelectTab`, and the AutoScroller settings all stay the same.

Nothing outside this file needs to change for this. The game-scene builder is being filled out alongside it in a similar style, but it does not depend on anything here. I should check that no other file calls a member named like the new helper. Since the helper is private to this class, that risk is small.

Menu behaviour is driven through the player in the new job tests, so the Episodes and Options screens should behave identically afterwards. A test worth having checks three things. Episodes below the special boundary appear under the episode list panel, and the later ones under the special stories panel. Pressing Special Stories shows that panel and hides the other, and pressing Episode List reverses it. Selecting an episode button still reaches `menu.SelectEpisode` with its own number, which confirms the per-iteration `episode` capture survives the reshuffle.